When sheet numbering is applied to all sheets and both standard and custom sheet property tables have rows, a custom property gets a different index from the same sheet's standard number. With StartNumber 1 and Increment 1 across three sheets, standard gets 1 to 3 and custom gets 4 to 6. Each sheet should get the same index in both passes.

Today the standard-property pass and the custom-property pass both advance the shared ClsDataObject.StartNumber. The custom pass begins from wherever the standard pass left off, so the values climb past the last sheet. The existing comment even says so, and it puts this down to the shared counter. I want to capture the StartNumber at the start of the method and reset it before the custom-property loop over AcSmSheet. I also want to record, per sheet node, the formatted index: Prefix, then StartNumber padded to `padding`, then Suffix. That way both passes agree. The comment has to be rewritten, and the dictionary has to be cleared on each run so that stale nodes from an earlier document don't linger.

The existing test renumbers sheets and checks the Number props. I'll extend it with a custom "Checked By" row. It asserts that the custom values per sheet come out as X-010b, X-015b, MK, X-020b. That mirrors the standard numbers, with the excluded S-201 sheet keeping its original value. Because a custom value node for the same property probably exists elsewhere in the document, the assertion skips the first match. Separately, I'm switching the Name assignment from InnerXml to InnerText, so a Prefix or Suffix containing "<" or "&" is stored as plain text.